Double-clicking the panel, or dropping onto it, away from any button works correctly now, but the code doesn't say why the overlay null checks exist. A maintainer could drop them as redundant and bring back the crash. The reason should be recorded beside both checks.

The double-click handler asks panelObject.GetRCPButtonOverlay for the overlay under virtualMouseLocation. It opens frmRCPButtonProperties only when buttonOverlay and its RCPButton are both non-null. The drop handling has a similar else-if branch, which also requires RCPButton.Group to be non-null. The logic is already right. The double-click comment only says a miss "does nothing", and the drop branch has no comment at all. Neither says that a point off every button gives no overlay, or that the code threw before these guards. A guard that reads as defensive clutter is easy to remove. So I am changing comments only. The double-click comment gains that explanation, and the drop branch gets a one-line note. Other files are getting the same kind of "why" comments.

No behaviour changes, so there is nothing new to test. An existing or manual check could still confirm that a double-click and a drop on empty panel space do nothing and do not throw.